The main window cannot open or fill an "A5D UHF" form the way it does for the other radio models. Loading default parameters into that form should work like the others. Loading twice should give the same contacts, scan lists, receive groups and messages as loading once, with no duplicates or leftover entries.

UpdataCallTableContact is private today. It clears A5D_ProgramKey.CallTable_Contact and refills it by looping over the digital-contact grid's row count, so A5D_DigitalContact must hold at least that many entries. The main form needs to fill an A5D form from default values. That means calling A5D_Set_DefPara and then rebuilding the call-table contacts and the component views, just as it does for the other models. It cannot do this while the method is private, so I am making it public.

I could call it from inside A5D_Set_DefPara instead. Keeping it as a separate step matches how the main form already drives the other forms one init call at a time. It also leaves the loader focused on parsing. The row-count assumption only holds if A5D_DigitalContact has at least as many entries as the grid rows A5D_Set_DefPara adds, so that loader needs a look too. A test should load defaults twice and check two things: CallTable_Contact's count equals the contact count, and SMS_Content and the receive groups are not doubled.